When a new patient's changed values are saved, the model the device's search entry keeps does not remember which patient it was saved into. A second save from the same model should update that same patient rather than produce another record.

Right now the save path collects parameters whose exchange data has UserChange set and a non-null current user value. It passes them to PatientDataProvider.SaveOnePatientData together with patientModel.PatientGuid. For a new patient that Guid is probably null. Nothing is written back into the model, so it keeps no identity and the user changes stay flagged. The model lives on in the device's entry in the search, so the next save likely starts over as a new patient. I want the model to own a stable Guid. I take PatientGuid, or a fresh Guid.NewGuid() when it is missing, and pass that to the provider.

After a save that succeeds, I call patientModel.Init with that Guid and the saved values, so the model now matches what was stored. This needs SaveOnePatientData to report success as a bool, and its callers still need a look. If the save fails, or nothing changed, the model is left alone, and an unused new Guid is simply dropped. A test should save a new patient twice through one model and check that there is a single record under one Guid.